When an OEM verification code is confirmed, or credentials are unlocked with a manual key, the user should see the confirmation message in the OEM status line, for example that the vendor's credentials are verified. Today that message is overwritten almost at once by the availability refresh that runs afterwards, and error messages from sending or unlocking can be lost the same way. The user needs to see the result of what they just did.

In the confirm and manual-unlock success paths, SetOemStatus runs first, and RefreshOemBadges runs after it. The comments say RefreshOemBadges recolours the badges and then reruns availability. On top of that, each handler's finally block calls RefreshOemActionAvailability again. That refresh probably writes its own text and colour into TxtOemStatusMsg when it disables a vendor's actions. The result is that the message from the action is replaced before the user can read it. The same thing probably happens to a failure message set in the else branch or a catch, because the finally block runs after those too.

I'll fix this in two places. In the success paths, I'll call SetOemStatus after RefreshOemBadges, so the badge refresh runs first and the success message is written last. In both finally blocks, the one after sending and the one after unlocking, I'll save TxtOemStatusMsg.Text and its Foreground brush, call RefreshOemActionAvailability, and then put both values back. Another option is to add a flag to RefreshOemActionAvailability that stops it writing the status. That would change a method other callers rely on to keep the button state right, so I'll keep the refresh as it is and only protect the status line at these points. One trade-off is that any message the refresh itself sets is dropped at these two spots. That seems right here, because the outcome of the user's own action matters more.

A test should check that after a successful confirm, the status shows the verified message with the non-error brush. It should also check that a failed unlock leaves its error text and colour in place once the finally block has run, and that the action buttons still end up disabled after a successful unlock.